The POS service calls into the receipt builder and the front settings converter with named arguments whose names no longer match what those methods take. The calls should express what is really passed: whether the order is bound to a user, the organization's name, and card mask filling.

Right now the receipt-building call passes `showComment: orderToUserBinding != null` and `bonusSettingsName: bonusSettings.Name`. The settings lookup calls `FrontSettingsConverter.GetFrontSettingDto(bonusSettings, bonusSettings, isActive: true)`. The callee signatures are being reshaped elsewhere to say what the values mean. The boolean tells whether a user binding exists, not whether to show a comment. The name is used as the organization name. The converter's flag controls whether card masks are filled. With the old names the service will not compile against the new signatures. So I only rename the arguments, to `isUserBinded`, `organizationName` and `fillCardMasks`, and keep the values the same.

One thing needs care. The receipt call mixes named and positional arguments, and `TimeZoneInfo.Local` comes after the named ones. That only compiles if each renamed parameter keeps its position in the callee, so I'll check the parameter order there. Other callers of both methods probably need the same renaming, and I still need to look for them. A test should check that a bound order and an unbound order produce the expected receipt difference. It should also check that the front settings returned here have card masks filled.